Clicking the units icon in the HUD's bottom-left bar opens the normal left panel instead of the units panel, so players cannot reach their unit options from it. The icon should open the units panel, and the HUD test should use the intended route to the normal panel.

In HealthBar, every panel variant draws the units icon at Rect(120, 624, 64, 64). Its handler sets canSeeUnitsLeftPanel to false and canSeeNormalLeftPanel to true, which is backwards. I am swapping those two assignments in each copy of the handler so the units panel shows and the normal panel hides. The other panel flags stay false as they are now. Because the handler is repeated, I need to fix every copy, or one panel state will keep the old behaviour.

The HUD test leaned on the bug. It clicks 152 656, which falls inside the units icon's rect, to reach the normal panel, and then clicks 68 404 to try placing an OgrHammer, which with too little gold places nothing. After the fix, that first click would open the units panel, so the later clicks would hit the wrong thing. I am moving the click to 68 656, which is probably the button that opens the normal panel. I still need to check that mapping in the project. The test should keep asserting that exactly one OgrHammer(Clone) exists, and that the keeper-cap greying still behaves the same.